The year logger window in LogView's MC402 section misbehaves in several ways during reading. If the meter connection drops while the customer number is being read, the read carries on silently instead of telling the user and stopping. The selection-changed handling for the from/to year pickers can run while a picker has no value. A meter that returns no year dates leaves the last-found year wrong and the read unfinished. The temporary register table is also touched by more than one code path at once and can get corrupted. Reading should fail cleanly, finish reliably, and keep the data intact.

The form keeps a temporary register table, Registers_Temp, that several code paths read and fill. One path copies batches into m_YLDS.Register when updatedCount exceeds the original count. Another loops over numberOfYears entries from dateList. A third processes yearLogData after a successful read. These probably run on a background reader and on the UI dispatcher at the same time, so nothing stops one from enumerating the table while another changes it. I will add one private lock object and wrap each of those three blocks in it. A single coarse lock is simpler than per-table locking, and the sections are short.

After ReadCustomerNo, the code depends on bConnectionLost skipping the later loop. That leaves the user with no message and blnFinishedReading never set. I will return early there: show an FrmMessageBox with Language.Default.LostTheConnectionToTheMeter and Language.Default.Error, and set blnFinishedReading to true so whatever waits on it can stop. When dateList is empty, lastFoundYear becomes fromYear plus (UInt16)(dateList.Count - 1). Because Count is an int, that subtraction gives -1, and the UInt16 cast turns it into a large value. The sum then wraps to fromYear - 1. So I will reset lastFoundYear to fromYear and set bDone, so the outer loop ends instead of trying again. In the combo-change handler I will return early if either cmbFrom.SelectedValue or cmbTo.SelectedValue is null, before the unsaved-data check runs.

Tests should check that a lost connection during the customer read shows the error once and marks the read finished. They should check that an empty date list ends the read with lastFoundYear equal to fromYear. They should also check that clearing a combo does not throw.